The test helper that reaches into frmGame's private fields is inconsistent. Reading goes through a small helper, but the Board setter repeats the full reflection lookup inline. Reading and writing private fields should share one lookup so that the test form stays easy to follow and extend.

Right now the Field helper takes an owner and a name and returns the value straight away. That covers reads of "board", "cellSize" and "xdisplacement". Writing is a problem, because a helper that hands back a value cannot set anything. So the Board setter calls typeof(frmGame).GetField with the same BindingFlags.NonPublic | BindingFlags.Instance flags all over again. The flags now live in two places, and any future setter would copy them a third time.

I'll have Field take only the name and return the FieldInfo. Each caller then chooses GetValue(this) or SetValue(this, value). I could have added a separate SetField helper next to the existing one, but that would still repeat the lookup. Returning the FieldInfo keeps one lookup and lets the same helper serve both reads and writes.

The casts in ClickCell and in the Board getter stay as they are. If a field name is misspelled, GetField returns null and the test fails with a null reference, just as the getter would before this change. The existing tests that use Board, Key and ClickCell should pass without any changes, since the behavior is the same.